The ExceptionExtensions interop wrapper declares a native method pointer for IsOperationCanceledException, but nothing ever assigns it. Any call through the wrapper uses a null handle and fails. The pointer should be resolved against the real UniTask class before the method is first called.

Right now ExceptionExtensions declares the static readonly field NativeMethodInfoPtr_IsOperationCanceledException_Public_Static_Boolean_Exception_0, and no code sets it. It stays IntPtr.Zero, so the wrapper hands a null method to the runtime. Other wrappers in the project have the same gap: MibeVik.Popup.Extensions, the nested UniTask state machines, and the generic method-info stores. All of them get static constructors that look up their class and members.

Because the field is readonly, a static constructor is the natural place to assign it. It looks up the class with IL2CPP.GetIl2CppClass("UniTask.dll", "Cysharp.Threading.Tasks", "ExceptionExtensions"), runs il2cpp_runtime_class_init, then resolves the method with GetIl2CppMethod. It matches by name, return type "System.Boolean" and parameter "System.Exception", with the generic flag set to false. This is a top-level static class, not nested, so it does the class lookup directly instead of going through NestedClass. A test should check that the pointer is non-zero after first use, and that IsOperationCanceledException returns true for a cancellation exception and false for other exceptions.